The enemy code misspells "critical" as "clitical" everywhere the critical-hit shake appears: the counter field on the enemy, the public method that sets it, the local value passed along when an attack lands, and the parameter of the main manager's routine that shows the enemy copy in the top-right corner. The misspelling is awkward to search for, looks unprofessional, and spreads to anyone who calls these members. Please correct the spelling across the enemy and the main manager so that the names read "critical", without changing how damage or critical shakes behave.

In the enemy, an `isClitical` counter sits next to `isDamage`. When the critical roll passes (`probability >= luck`), the click handler calls `SetClitical(7)` and records `v_clitical = 7`. That value then goes to `mainMgr.ShowHeadRightEnemy`, which passes it on to the display copy's `SetClitical`. In the update loop, the shake runs while either counter is above zero. The critical counter counts down, and `transform.position` is restored to `position_org` when it reaches zero. Death resets the counter to zero. Everything works. The only problem is the name.

I'm fixing this with a plain rename of the field, the setter, the local and the parameter, done consistently in both classes. I'm not adding an alias or keeping the old method around. `SetClitical` is public, so every caller has to change with it. The only other caller I know of is in MainMgr, which I'm updating here. I still need to search the whole project for any other `SetClitical` or `clitical` use, including prefabs or scripts that might call it indirectly. A missed call would be a compile error, not a silent fault. String-based calls such as SendMessage would fail silently, though, so those need a specific look.

The ordering comment ("checked second, so … the larger critical shake wins") and the reset on death stay exactly as they are, with only the identifier inside them changing. Nothing about the 7-frame value or the counter handling changes. A behavioural test, if we want one, should check three things. A critical hit sets the counter and shakes both the enemy and the top-right copy. The position returns to `position_org` when the counter runs out. Death clears the counter. A successful build is the main check that nothing was missed.